A folder setting entered as a relative name, such as "schemas", is used exactly as typed. It then resolves against whatever the current working directory happens to be. Relative folder names should resolve beside the executable, so the setting points to the same place however the program is started.

Today FolderPattern only trims surrounding blanks and any trailing backslash or slash. A relative entry like "schemas" comes back unchanged, so wherever it is later used it depends on the process's current directory rather than the install location. I want to keep the trimming and then, when the result is non-empty and not rooted, prefix it with strAppPath and a backslash. Doing this in FolderPattern lets every caller that goes through it benefit at once.

Path.IsPathRooted already treats paths starting with a separator or a drive as rooted. I also add a Like "?:*" check so any drive-qualified entry is kept as-is. An empty string must stay empty so an unset setting still reads as unset. Callers that build folders some other way probably still need a look. A test should pin that "schemas" becomes strAppPath\schemas, that absolute and drive paths are unchanged, and that blank input stays blank.